In the graph properties dialog, the mark size and line width combos apply to the selected curves on every text change, so partial or odd typed values redraw and alter curves mid-entry. The size or width should change only when the user picks an entry from the list.

Right now cmbMarkSize_TextChanged and cmbLineWidth_TextChanged handle TextChanged. Each keystroke therefore runs the handler. For mark size, non-numeric text changes no curve but still calls redrawNoPropChange. For line width, the text goes through parseEng. Either way, a half-typed value can reach the selected curves. I want both handlers wired to SelectedIndexChanged instead, so only a choice from the list applies. The handler names and bodies stay as they are, including the suppressEvents guard. A value like "500", which is not in the list, then does nothing.

The tests need to follow. Setting the text to "500" should leave linewidth at 3. The LightYellow BackColor assertion for bad width text goes away, since that feedback probably no longer fires from typing. Setting Text to "3" must still give a width of 3; that probably relies on the matching list entry getting selected, which I should check. Under Mono, controls on hidden tab pages raise no change events, so tests should bring the Curves tab into view before selecting curves.